In the cashier item category/item view, each time the view's loaded handler runs again, the key-control handlers for up, down, close, text change and custom key-down get subscribed once more. A single key press then fires the action several times: selection jumps multiple rows, commands repeat. Each key press should trigger its action exactly once, no matter how often the view is loaded.

The loaded handler subscribes lambdas to keycontrol's UpAction, DownAction, CloseAction, TxtChangeAction and OnCustomKeyDownAction every time it runs, and then calls LoadAction and vm.LoadCommand. Loaded events in WPF can fire repeatedly, for example when the view is detached and re-attached to the tree. Since nothing ever unsubscribes, the handlers pile up. The up, down and close handlers also close over the local vm of whichever load added them, so older copies keep pointing at that view model. I'll guard the subscription with an instance-level boolean so it happens once per view instance, and have the lambdas read the _vm field at call time with null-conditional access instead of the captured local. If the view model is swapped, the single handler set then acts on the current one, and a null _vm does nothing. CloseAction keeps its rule of only running ReturnCommand when ClsAndItemModel.IsQuery is true.

I considered unsubscribing with -= on Unloaded. That needs stored delegate references and depends on Unloaded firing reliably, so a one-time flag is simpler. LoadAction and LoadCommand still run on every load, which matches the intent of refreshing data. A test should load the view twice, press up once, and check that ItemUpCommand executes exactly once.